The scenario tests stop at selecting joints and showing them. Nothing checks what happens when the user then adjusts the selection: the universal swipe, free rotation, the aligned, horizontal and vertical axis swipes, and the advanced scale and move options. These are the core posing actions, and a regression there would go unnoticed. I want end-to-end tests for them on the Allosaurus and the free mannequin. They should pin down which rotation or position components change, the on-screen hint texts and button icons, how a turn is shared across several joints, undo, and the stored advanced-options preference.

The test class already drives the app through its command runner. It starts a model, taps colliders to select joints, and reads back bone poses. The last existing test covers selection display and checks that showSelectedJoints lands in PlayerPrefs.txt. Nothing after selection is exercised. I want to add an E4–E7 block that covers adjustment. It will reuse the existing helpers: Pose, Tap, Changed, StartAllosaurus and app.StartFreeMannequin. I still need to confirm that a Distance helper for position vectors is available to this class.

The main risk is in how each joint's registered type and axis codes get turned into an actual motion. The universal button is supposed to behave three ways. A free joint turns in all Euler components. A lever joint turns about its joint axis only. A distance joint slides and does not rotate. The button icon should follow the type: img_AdjustSelectedUniversal, _Lever or _Distance. So one test taps Pelvis, Jaw and Left Thigh and checks the icon, the hint string, and which of rot and pos changed. Checking the hint text as well catches a mislabelled mode, not just a wrong motion.

A second test pins the axis mapping per bone. On the Allosaurus, every joint starts turned only by the model's yaw of 270, so its local X lies along world Z and Y stays up. I can therefore predict exactly which single Euler component or world coordinate moves. Jaw (lever, joint axis 1) should change Euler X. Left Elbow (joint axis -2) should change Euler Y. Pelvis is a distance joint with no explicit joint axis, which makes it the edge case: it should fall back to the aligned axis 3 and move world X. Left Upper Eyelid (axis -2) should move world Y. The aligned, horizontal and vertical swipes on thigh, knee and ankle each map to one Euler component. Asserting the exact index sets, rather than just "something changed", is what makes this a real pin.

Free rotation should be offered only for lever and distance joints, so a free joint like Left Thigh must not show btn_AdjustSelectedFree. For Pelvis, a sideways swipe turns about the camera's up, and that up leans about 4.72 degrees from world up. Requiring a pure yaw would therefore be wrong. Instead I use ranges: a yaw change of 5–20 degrees and a small combined X+Z drift of 0.05–2. The undo step should report "Undo: 1 / 2" and restore the rotation exactly.

On the free mannequin, pelvis codes (-2,-1,-3) make the aligned, horizontal and vertical swipes hit Euler Y, X and Z respectively. With spine1 and spine2 both selected, the same aligned swipe should turn spine1 by half the single-joint amount, within 0.02. The expected value is negative relative to the pelvis delta. The hint should read "2 Joints".

For advanced options, the toggle must show the scale and three move buttons, write showAdvancedLimbOptions 1 and later 0, and hide them again. The code moves 1/200 and scales 1/2000 of what an aligned turn gives in degrees for the same swipe. I measure that reference turn last and compare against it with tolerances: ±1.5 for moves and ±10 for scale, since scale is the coarsest. I also check that each move touches only its expected world axis. Every test ends by asserting that StandIn.Engine.ScriptExceptions is empty.